When a matrix is created from a template, the copy shares the template's target and source signal objects. Looking up a signal on the copy returns one that still points back to the template matrix, not the copy. Each applied matrix should own its signals, so that signal lookups and edits reach the right matrix.

When the template is applied, the code assigns the template's `_targets` and `_sources` arrays straight onto the new matrix. It then loops over the new matrix's signals and calls `ReadSignal` on the template itself, not on the clone. The two matrices therefore share one array and the same signal instances. Each signal's owning matrix is probably whichever matrix created it, which here is the template. The slots can also hold nulls: a non-linear matrix may declare more targets than it defines, and the loop would dereference `Number` on a null entry.

My fix is to give the clone a fresh array of the same length through its own `CreateSignals`. I then walk the template's `Targets` and `Sources`, skip null entries, and call `ReadSignal` on the clone so the new signals are indexed in the clone's `_targetIndex` and `_sourceIndex` and belong to it. Cloning each signal object by hand would duplicate whatever `ReadSignal` already does, so I reuse that.

A test should apply a non-linear template matrix that declares two targets but defines only one, numbered 3. It should check that the clone keeps the identifier and that `GetTargetByNumber(3).Matrix` is the clone itself.